On a postcard that already has content, such as a text field, picking a different paper format brings up a confirmation question first. If the user cancels that question, the document keeps its old paper, but the format combo box in the postcard details still shows the format they picked. The combo box should go back to the kept format, so the panel never disagrees with the document's actual paper.

The postcard details view updates its paper format combo box in OnDocumentChanged. It only does so when the event reports page changes, through e.PagesDidChange. When the user cancels the format question, the pages are not touched. So the view never refreshes, and the combo box keeps the rejected selection. I'll widen the condition to also act on e.PaperDidChange, which probably covers a notification raised when the paper is restored or re-announced after the cancel. I still need to check that the cancel path really raises an event with PaperDidChange set. Widening the condition is enough, because setting SelectedIndex raises SelectedValueChanged, but by then the paper already matches, so no second reformat or question follows. I'll update the comment to say that.

The test builds a new postcard and puts a TextField on its first page so the question appears. It then records the current index of PaperFormatComboBox. An Application.Idle handler finds the visible form titled with the ConfirmPageFormatDialog title, unhooks itself, then cancels it. After selecting kept + 1, the test checks two things: document.Paper still equals PostcardGenerator.Blank.Paper, and the combo box is back at the kept index. It clears controller.Document before the window is disposed.